In the two version properties of the DataRepository library, the local variable holding the assembly version is named `sV`, which is cryptic and hard to read. It should get a descriptive name so the code is clearer to maintain, with no change in what either property returns.

Two getters in this namespace read Assembly.GetExecutingAssembly().GetName().Version into a local called `sV`. The first builds a "Major.Minor" string from it. The second builds "Build.Revision" and carries a comment saying it must stay consistent with ProgID. The abbreviation says nothing about its contents. The prefix style is also unclear, because the value is a Version object, not a string. Renaming it to `version` in both getters makes each one read plainly. The variable is local to each getter, so nothing outside is affected.

I am not taking the chance to pull the repeated lookup into a shared helper or a cached field. The comment states the value is read fresh on each call, and this change is meant to be a readability fix only. The behaviour, the empty private setters and the string formats all stay the same. No new test is needed. An existing check that the returned strings match the assembly's version parts would still hold.